The validation helpers, their result types, constants and the "too many errors" exception all carry an "evlatra" prefix that no longer matches what this checking module is called. Anyone reading or calling the code sees two naming schemes side by side, which makes the public entry points harder to find and explain. I want every evlatra-prefixed name in the checker replaced by the pfd prefix, with the same meaning kept and callers moved to the new names. Validation results, error codes and the error limit must behave exactly as they do today.

Today the shared helpers in Misc are named evlatra_svchk_charset, evlatra_svchk_write_error, evlatra_svchk_get_verarbdate, evlatra_svchk_add_error, evlatra_svchk_get_int, evlatra_svchk_is_num, evlatra_svchk_get_date, evlatra_svchk_get_time, evlatra_svchk_email, evlatra_svchk_vona and several more. They read constants such as EVLATRA_SVCHK_VFMM_BWNAC and EVLATRA_SVCHK_VFMM_BATWL, and they return types like Return_evlatra_svchk_get_verarbdate. When the error record reaches nine entries, evlatra_svchk_add_error throws EvlatraMaxErrorException. The BeaCheck entry points catch it and turn it into the count 9. The logic is fine; the naming is the only problem.

The fix is a straight rename to the pfd prefix across every identifier family: methods become pfd_svchk_*, upper-case constants become PFD_SVCHK_*, the result types become Return_pfd_svchk_*, and the exception becomes PfdMaxErrorException. I am not adding forwarding methods or keeping the old names as aliases. That would double the public surface and keep the old scheme alive. The goal is for one name to remain.

The compiler will find most call sites, but a few places are plain text and need a manual check. The Throws attributes on evlatra_svchk_add_error and on CheckVosRecord name the exception as the string "de.ralvavik.svcheck.Misc$EvlatraMaxErrorException". A compiler rename will not change that string, so I update it by hand to the Pfd form. The class summary in BeaCheck also names the exception, and I fix that too. The catch clauses in the entry points must name the new exception type. If one is missed, the nine-error limit would escape as an unhandled exception instead of returning 9.

Other files call these helpers as well. BeaCheck defines its own EVLATRA_SVCHK_BEA_* constants and the evlatra_svchk_bea_vosz and evlatra_svchk_bea_ncsz entry points. The RVBEA checker has EVLATRA_SVCHK_RVBEA_DBFE_LENGTH and CheckVosRecord, and the A1 checker has a1_vosx. All of their evlatra names need renaming. Helpers I call but whose definitions live elsewhere, such as evlatra_svchk_string_length and evlatra_svchk_cmp_nocase, must be renamed at the definition too. The same applies to the EVLATRA_SVCHK_VFMM_* constants and the Return_evlatra_svchk_vosz and Return_evlatra_svchk_ds_ncsz types; I still need to check where those are declared. Names without the prefix keep their names: parse_date, CompareBytes, RVBEA_ADD_ERROR and A1_ADD_ERROR.

Values and control flow must stay exactly as they are. The add-error helper still throws when the count is 9 before adding, and again when the increment reaches 9. The get_verarbdate helper still requires at least 14 characters, all numeric, and resets the date to -1 when the time part fails. The get_time helper still rejects hours below 0 or above its limit constant. The vona helper still returns -8 for status words and -9 for reserved or form-of-address words. If a caller outside the project links against these public names, it will break; that is the price of a clean rename.

Tests should check two things. First, a reflection or text scan over types, members and attribute strings should find no remaining "evlatra" in any casing. Second, behaviour tests should confirm unchanged results: the get_int helper returns -1 on a non-digit, the verarbdate helper parses a valid 14-digit stamp, a ninth error makes the entry points report a count of 9, and a bad charset still returns 1.